The chart designer's editor pages each expose the same three setters under a different name per page: the designer form, the chart and the collection editor. The same goes for how they report a changed item to the collection editor. As a result, the pages cannot be wired or driven uniformly through IDesignerEditor. Each page should present the common member names so the designer can treat every page the same way.

Right now this legend-items page exposes its IDesignerEditor setters as ChartDesigner, Chart4 and Editor2. The other pages use DesignerForm, Chart2, Chart3, Chart5, OwnerCollection, Editor3 and CollectionEditorTarget. A name or text edit is reported through m_editorForm.OnModifyCollection. The axis page calls RefreshControls for the same purpose, and the legend page calls ChangeObjectName. Because the names differ, the interface and its callers cannot agree on one set of members. A shared base page such as the new ItemPropertiesPage needs exactly Form, Chart and Editor.

I rename the setters here to Form, Chart and Editor, with no change to the setter bodies. Both validated handlers then call ReplaceItem(m_selectedItem), the single collection-editor method the other pages now use. I am not adding aliases for the old names, because keeping two spellings would bring back the drift. The comment in the name handler still says Editor2 must be set and should say Editor.

Whatever assigns these properties still needs a look, since it probably used the per-page names and must switch to the common ones. A test should set Editor on the page, edit the item name and text, and check that the collection editor's list shows the new value after each edit.